Two things in the spectrum sweep come out in the wrong units. When the math trace is saved, its level column holds the raw screen Y position instead of a dB value, so it cannot be compared with the other saved traces, which hold real levels. Also, the MAX and MIN threshold alarm entries in the alarm list report a dBm figure built from only one of the two bytes of each sample, so the logged level is wrong whenever the upper byte is non-zero. Saved math traces and alarm messages should both report the actual measured level.

In the sweep loop, `trace7(ti, 2)` is filled according to `save_trace`. The measured-trace branches convert the sample to dBm with `(d(i, 4) + d(i + 1, 4) * 256) * 0.191187 - 87.139634`. The math-trace branch (`save_trace = 6`) instead copies `trace6(ti).Y` straight in. That is a pixel coordinate on the graph. Anything that reads `trace7` back, whether saving or reloading or comparing, gets screen positions mixed in with dB values. That is the first bug.

The fix is to undo the mapping that placed the math point on screen. Everywhere else here the conversion from level to pixel is driven by `mult` and `dbmax`, so `trace6(ti).Y / mult + dbmax` should recover the level. That matches the sibling routine, which does the same thing with `scaley` in place of `mult`. I'd rather invert the on-screen value than recompute the math result from its inputs. `trace6` already holds exactly what the user sees, and recomputing would mean duplicating the math-trace logic in a second place where it could drift. I still need to look at how `trace6` is filled in this routine, to confirm that `mult` and `dbmax` are the right pair and that there is no sign flip or extra offset. If there is one, the inversion has to mirror it.

The second bug is in the threshold alarm text. Each sample is two bytes, low and high, at `d(i, n)` and `d(i + 1, n)`, as the trace conversion above shows. Yet all eight alarm strings format `d(i, 1) * 0.191187 - 87.139634`, which ignores the high byte. These are the ListBox2 entries and the `alarm_type` values for MAX and MIN, with and without the TextBox7 offset. The level in the log is therefore far too low whenever the reading is above the 255 count. The fix is to use `(d(i, 1) + d(i + 1, 1) * 256)` in every one of them. Pulling out a local helper would reduce repetition. But the surrounding code writes the conversion inline everywhere, so I'll follow that style and keep the change small.

On index bounds: `d(i + 1, …)` is already read on the same iteration by the trace conversion, so using `i + 1` in the alarm text creates no new out-of-range risk. For the division, `mult` has to be non-zero. It is already used to scale the plot, so a zero would break drawing first. Even so, it's worth checking where it is set.

The sibling sweep routine needs the same `trace6(n).Y / scaley + dbmax` correction to its saved math trace. It also carries other fixes: marker positions stored as `1000 - x`, and transponder lines drawn at the mirrored column. Separately, the preset buttons stop doubling " MHz" when the stored text already contains it. Those are independent of the alarm-byte problem, but they belong to the same cleanup.

A test should feed a sample whose low byte is 0x10 and high byte is 0x02 into the alarm path. It should assert that the message shows `(16 + 512) * 0.191187 - 87.139634`, formatted as "13.8", not the low-byte-only "-84.1". The test should cover both MAX and MIN, with TextBox7 both zero and non-zero. For the math trace, it should check that saving with `save_trace = 6` yields values that map back to the plotted Y through `mult` and `dbmax`, and that they fall in the same dB range as a saved measured trace.